When a player's save is lost and the server sends back a recovery admin gift, the gift currently ends up parked as a cached gift in the player state metadata. The player never sees it when the game starts. Recovered players should get the admin gift popup right away, showing the gift's title and message, so they know the loss was handled and what they received.

Today the `LostSaveIsRecoveredAsTheAdminGift` test covers the recovery flow. It stubs `players/data/recoverFromDataLoss` with an admin gift, starts the game with a cached player ID, and checks that the request is sent. It then expects the gift to sit in `PlayerStateManager.StateMeta.CacheGift` with LocationID "Home". So the recovered gift only lands in metadata and is probably never surfaced at startup. The wanted behaviour is that the recovery path hands the gift to the popup system instead, so `GamePopupManager.AdminGiftPopup` opens with its title set. I'm updating the test to match. It should assert that `CacheGift` stays null, so the gift isn't also cached and shown twice later. It should also assert that `AdminGiftPopup.TitleLabel.text` reads "Sorry", and that the "Analytics Data Loss Recover Success" log still appears.

The stub reply gains a "message" field ("Back"). The popup probably displays or requires a message, and a realistic payload keeps the test from depending on how a missing message is handled. The test file needs `MelleVel.Scenes.Game.Popups` imported to reach `GamePopupManager`. The production recovery handler must change so it shows the popup rather than storing `CacheGift`; that code still needs a look.